The monster handbook entry has to work end to end under the scripted player, and today it cannot be exercised. A player should be able to open a monster from the handbook, read its description, stats, skill tooltips and player comments, and then open its strategy guide. In the guide they should be able to read and like other players' write-ups and post their own. Posting has to be refused, with a clear message, for a player whose food chain is too low or who lacks the monster, when no recommended monster is picked, or when the text is too short.

The existing monster tests stop at things like the spore upgrade cap ("孢子已達最高等級"). Nothing drives the handbook window or the strategy guide it opens. The flow I need goes through `HandBook`, clicks a `monItem(Clone)`, and calls `HandBook.ShowMonRecommend`. From there it goes into `MonGongLve` with `doGood`, `editGongLv` and `upGongLv`, and through the `CoMonSelectUI` picker. Whether each of those methods, and the server replies behind them, already behaves correctly in the harness still needs a look. The new scenarios are meant to expose any gaps, and the supporting fixes may land in other files.

I am writing these as full `PlayerRun.Run` scripts rather than isolated unit tests. The point is that a real player session gets through the whole path: opening the entry, reading the panels, switching to guide authors, liking, selecting a monster and publishing. The open sequence is the same every time, so I am pulling it into a shared `OpenGuide` prefix with the `HB` and `GL` path constants. That keeps the two tests readable and makes the paths match exactly what the scripted player prints.

The happy-path test pins concrete rendered text. It checks the score "圖鑒評分:14.5", the total "總收集數量:2", the first entry's name 幽靈貓 and its description, and the stat block containing the food-chain value, "成長率：1.2" and "力量：20(0.5)". It also checks a barrage comment "火球開局很強" and the skill tooltip produced by `PKCanMoInfoDown.skillClick`. On the guide side it checks the like counter "×3" and the current text switching between the two authors' guides. The success toasts "點贊成功", "攻略發布成功" and "關閉成功" and the picker title "選擇技能推薦生物" are checked too. These values probably come from the Adventure30 overlay fixture plus the base login data, and the fixture and expectations have to stay in sync.

The second test covers the refusal paths. Without the overlay, `editGongLv` has to show "食物鏈達到24并擁有該生物才能寫攻略" and must not open the picker at all, so I assert `selectMo(Clone)` never appears. With the overlay, pressing OK before choosing anything must give "請選擇你要推薦的技能搭配生物". Submitting a two-character text must give "攻略至少需要5個字符,當前：2", which fixes both the minimum length and the count shown back. It is not enough that a message appears. No `upMonsterRaiders` request may be sent, because a toast alone would not show that the server was left untouched.

There are some timing details. After a monster is chosen in the picker the script waits 20 ticks, probably because the selection or model work is slow in the harness. The other steps use short waits, and I want these to be generous enough that the tests do not flake. Indexed clicks such as `playersItem(Clone)[1]` and `seleItem(Clone)[0]` depend on the order of the list, so that order has to be deterministic.

Whatever production or harness changes these flows need will sit alongside the tests. That likely means the handbook data, the guide list and like replies, the picker, and the publish and validation messages. The tests define the contract those changes have to meet.